Several test classes each carry their own private copies of the same small helpers. These are the string-table lookup, reading the text of an object by path, checking whether the title is ready, and getting from the start to the title past the download prompt. The shared login helper also has an inline copy of the title steps. The copies can drift apart, so I want one shared definition that every test uses.

In the logo/login tests, the class holds a private WaitFor, an S that wraps TorchStringTable.Instance.GetString, TitleReady, and a ToTitle. ToTitle waits until the title is ready or the download dialog's btn_ok appears, taps btn_ok if the title is still not ready, and then waits for the title. TestHost.LogIn repeats the same steps inline with a local lambda. RankingRewardTests, IapTests, StageSkillTests and MainMenuTests each define S and Text again. MainMenuTests has an S that also takes removeColorTag, while the other copies do not. The signatures have already begun to diverge.

I'll move S (with the optional removeColorTag defaulting to false), Text, TitleReady and ToTitle into the static TestHost class as public members. LogIn will call ToTitle. Each test file pulls them in with using static TestHost, so calls like S(key) and WaitFor(...) compile unchanged. The local WaitFor in the login tests goes away in favour of TestHost's WaitFor, and I need to check that it keeps a timeout and still sleeps so server answers arrive. ToTitle now spells the full download path itself, so it doesn't depend on the login test's Download constant. MessageOf stays local because only that class uses it. No behaviour should change, so the existing tests passing unchanged is the check.